When a frame arrives complete but cannot be used, Decode hands back "nothing, zero bytes consumed" and rewinds to the frame's start. This covers unknown protocol ids, declared sizes over 16 MB, and payloads that fail to unmarshal. The caller treats that as "wait for more data", so the same frame sits at the head of the buffer and the connection stalls.

Type-0 frames skip only their header. A frame whose payload is read short leaves the next frame starting mid-payload.

A complete frame that is refused or unreadable should be skipped whole, and every decoded frame should end at its declared size, so the next frame still decodes.

Right now Decode saves startPosition, reads the type and the compact size, and checks that the whole frame is buffered; if not, it rewinds and returns (null, 0). That is correct for short data. The trouble is that the ValidateProtocol rejection uses the same return, rolling back the transaction and restoring startPosition, and the existing test FailedUnmarshalRollsBack expects the same (null, 0) for an errorinfo whose inner Octets overruns. A caller can't tell "incomplete" from "complete but bad", so it waits for bytes that will never fix anything. The type-0 branch has a quieter bug: it sets ignoreBytes to protocolSize but never advances the stream, so the returned count is just the header. And on success the count is afterUnmarshalPos - startPosition, so a payload that unmarshals fewer bytes than declared only logs a warning, and the leftover bytes get read as the next header.

The header is what tells me where the frame ends, and I have already confirmed that the whole frame is present. So once that check passes I record frameEnd = afterHeaderPos + protocolSize, starting from -1 as a "not known yet" sentinel. From then on every outcome lands on frameEnd. A refused frame still rolls back the transaction, then sets the position to frameEnd and returns (null, frameEnd - startPosition). A successful unmarshal moves to frameEnd before the commit and reports frameEnd - startPosition, keeping the mismatch warning. Type 0 advances by its size. The unmarshal failure paths, the else branch and the catch, probably need the same treatment: skip to frameEnd when it is set, and rewind to startPosition only when it is still -1. I still need to check how those branches handle the transaction.

I could close the connection or clear the buffer on a bad frame instead, but that throws away good traffic behind one bad frame. The declared length is already trusted for the completeness check, so skipping by it keeps framing intact at no extra cost. Trusting the unmarshal's own position, as the code does today, is exactly what lets a short read desynchronise the stream.

Edge cases matter here. The short-data path must keep returning (null, 0) with the position restored, since callers rely on that to retry. The oversized case is only skipped when the full declared payload is buffered, so its test has to write 16 MB + 1 bytes rather than a short payload. An unmarshal that reads past frameEnd, such as an Octets length longer than the frame, has to be pulled back to frameEnd, not left wherever the read stopped. The doc comment on Decode also needs to say that whole refused frames are skipped and report their length.

For tests, I'll write a helper that builds a frame from a type, a size and raw payload bytes, then appends a whole onlineannounce. It asserts (null, frameLength), that the position equals frameLength, and that the next Decode yields Userid 9. I'll run it for an unknown id, type 0, an oversized gamedatasend and an overrunning errorinfo. A separate test pins the declared end: an errorinfo declaring 7 payload bytes but reading only 5 should decode with Errcode 2, report 9 consumed, and leave the following announce readable.